The UI tests in this file (friends, mail, quests, tutorial, the "更多功能" hub) call test helpers whose shape is changing in the shared test base. The server-log dump passed as the failure message is becoming a read-only property instead of a method, and the helper that closes an on-screen panel is being renamed to CloseWindow, because these panels are windows, not boxes. Update this file so it builds against the new helpers and keeps checking exactly the same packets and GUI states, with the same failure output.

Every packet assertion here but one has the same form: `Assert.True(_p.Until(_ => Sent(...)), Log())`. `Sent` matches a regex against the server log, `_p.Until` polls until the predicate holds, and `Log()` builds the text xUnit prints if the assertion fails, so a failure shows what the client actually sent. Panels are dismissed with `CloseBox("好友名单")`, `CloseBox("邮件箱")`, `CloseBox("更多功能")`, `CloseBox("邮件联络人")` and `CloseBox("打怪计数")`, each but the second `CloseBox("更多功能")` followed by an `Until` that checks the panel's text is gone from `_p.Gui()`.

The helpers live in the shared test base, not in this file, and they are changing there. The log text becomes a property, so every call site has to drop the parentheses. The close helper becomes `CloseWindow`. That name matches what these panels are: friend list, mailbox, mail contacts, kill counts, the feature hub. "Box" fits better for the confirm and invite prompts that are answered with 同意 or 确定, and this file has those too, for example the friend request. The other test files switch to `Log` in the same way, so this file has to follow or the project will not compile. The fix is mechanical: rename at each call site and leave every regex, server command and GUI predicate untouched.

I considered keeping `Log()` as a method beside a new property, or keeping `CloseBox` as an alias, so fewer files change. I'd rather not. Two spellings for one thing drift apart, and a compile error is the cleanest way to find every caller. I also considered making the message lazy, for example a `Func<string>`. But xUnit's `Assert.True(bool, string)` takes a plain string, so a property that returns a string fits directly and needs no new overload.

Ordering matters for what a failure shows. C# evaluates arguments left to right, so `_p.Until(...)` runs first and `Log` is read after polling ends. The dump therefore reflects the log at the moment of failure, not before the wait. That is the same as with `Log()`, so moving to a property changes no output. `Log` should probably stay a fresh read of `_p.ServerLog` each time and not be cached, because several assertions in one test read it at different points. I'll check that in the base class. One place in this file reads `_p.ServerLog` directly through `Assert.DoesNotContain(... "<- 0x63")` before 确定放弃？ is clicked. It doesn't use the helper and stays as it is.

For the close helper, I need to confirm that the renamed method still closes the panel by its title, the same way the old one did. The assertions that follow depend on it. After closing 更多功能 in the contacts flow, "打怪计数" must disappear while the contacts panel stays up long enough for the later 0xD3 row "Fay" to appear. Closing 邮件联络人 must then remove "Fay". If the rename also changed which element it targets, these checks would catch it.

No new tests are needed, because the behaviour under test doesn't change. The existing tests already pin it: 0x77, 0x6B, 0x7A and 0x78 for friends; Ex 0x67, 0x69, 0x66 and 0x6C for mail; 0x62 and 0x63 for quests; 0x23 and 0x87 for the tutorial; Ex 0x86 and 0x84 for contacts; and the GUI checks after each close. Building the whole test project, then running these tests and the other files that move to `Log`, confirms nothing was missed.